The menu tests assert on raw localization keys such as "MenuItemDeletionConfirmationMessage" and "TagDeletionConfirmationMessage" rather than on the text users actually see. They should check the real rendered confirmation messages so they catch wrong or missing translations and match what users read.

Right now the delete tests in MenusTests wait for the markup to contain the resource key name itself. That passes only when the key is missing from the localization resources and the localizer echoes the key back, so the test is pinning down a broken state. Other module tests (FAQ, blog, poll) assert on keys the same way, so I'm aligning them all. For menus, the expected strings are "Delete the menu item Contact?" and "Delete the tag old?". These probably need matching entries in the resources, and I should confirm the format with the name placeholder.

Real strings probably make the first dialog slower to render than bUnit's default wait on a busy machine. So I'm moving the ten-second DefaultWaitTimeout from BlogTestBase into ModuleTestContext. I'm also having Click wait until a matching button or menu item exists. That way a test that clicks "Delete" in the dialog doesn't race the render. The tests should keep asserting that nothing is deleted before the click: the item counts stay at 2.